Starting the latency checks a second time, or soon after stopping them, misbehaves. A priority whose checking thread is still running gets another thread, and one whose thread is still shutting down can be restarted under it. Restarting should leave one clean checking thread per priority.

Right now the start routine walks every ThreadPriority value. For each one it adds a ThreadTimings entry to timings if none exists, and then goes straight on to set Ready and start a checking thread. Nothing looks at whether that priority already has a live thread, so a repeated start doubles up. A thread that is still leaving its loop can also overlap with its replacement. On top of that, entries are added in the same loop that starts threads. That means threads started early can be reading timings while later priorities are still being added, which is probably not a safe pattern for a Dictionary.

I will split the work into two passes. The first pass fills in every missing entry before any thread starts, so the worker threads only ever read the dictionary. The second pass checks each entry's ThreadState. If it is Stopping, I poll with a short sleep until it changes. If it is anything other than Stopped, I skip that priority, so a running thread is left alone. Only a Stopped entry gets a new thread.

This relies on the code that sets ThreadState reliably moving an entry from Stopping to Stopped, otherwise the wait never ends. That still needs a look. It also assumes new entries start out as Stopped. A test should call start twice and check there is one thread per priority. It should also call stop and then start at once, and check that the old thread finishes before a new one begins.